In the Baidu keyword service, deleting a keyword leaves its id in the name-to-id cache, so if the same keyword is added again, GetKeywordIdByName returns the old, deleted id until ClearCache is called. GetKeywordQuality also always asks about keyword ids, whatever kind of id the caller passes. The lookup should return the new id, and quality queries should respect the requested id kind.

Today the Baidu DeleteKeyword calls deleteKeyword, logs and collects failures, and returns the count in Ivalue. It never touches _keywordMap, so a stale entry still maps the name to the deleted id. I want to drop only those cache entries whose value is one of kwdIds, not wipe the whole cache as ClearCache does, because the other entries are still valid. A dictionary cannot be changed while it is being enumerated, so I loop over a copy of the keys. The Sogou and Qihoo delete paths have the same gap and need the same fix. The test should add a keyword, delete it by name, add it again, and assert that the new id differs from the first one and that GetKeywordIdByName returns the new id.

While I am here, getKeywordQuality is called with a hard-coded 0 in place of the type argument. The service numbers id kinds from 0 (keyword, plan, unit), one below our type, so I pass type - 1. The keyword-fetch path also calls adjustKeywordMap on the result of buildSEKeyword even when that result is null. That probably throws, so I guard the call and still return kws.